Loading an SDTValidacionCFE from XML through this method should leave the object in exactly the state the XML describes. Today the copy runs through the public property accessors, so Cfe's null state may not match the parsed object. Other CFE-related SDTs need the same fix.

After the XmlSerializer builds a temporary instance, this method copies Encabezado and Cfe into the current object through the gxTpr_Encabezado and gxTpr_Cfe accessors. Those setters probably do more than store a value. A GeneXus-style setter typically also clears the matching _N flag or marks the member as set. So a Cfe that was absent in the XML can come back looking present, and the parsed gxTv_SdtSDTValidacionCFE_Cfe_N never reaches this object. I plan to assign the backing fields gxTv_SdtSDTValidacionCFE_Encabezado and gxTv_SdtSDTValidacionCFE_Cfe directly, and copy Cfe_N alongside them. That way the loaded state equals the parsed state. Rewriting the setters is not the way to go, because normal callers depend on their behaviour.

The existing comment says the context and this object's null flag are kept. I still need to check that this statement stays accurate. I also want to confirm whether Encabezado has an _N flag of its own, since the SdtEnvioCFE copy carries one. The references are still shared with the temporary object, not cloned. The sibling SDTs that copy through the same accessors get the same treatment. A test should deserialize XML with and without Cfe and assert that its null flag and reference match the parsed object.